Two spelling tests in JobTests repeat the same five-line setup. Each opens the form, keeps only the spelling test on, turns on the spoken example sentence, points the story file at a temporary story and presses Start. Only the story text differs. That copy makes the tests harder to read and means any change to how a spelling run starts has to be made twice. The setup should be shared, each test should state only its story, and the behaviour under test must stay exactly as it is.

Right now SpellingTestRepeatsMissedWordAndStopsWithEveryAnswerInStats and ErrorListExcludesAndSoundsMissedWord each start the same way. They call Open(), then Only(form, "cfgIfSpell"), set cfgSentence checked, put TempStory(...) into cfgStoryFile, and click btnStart. The only difference is the story string: "Seven green frogs sang. Frogs swim" in one and "Little brown rabbit jumped fence." in the other. I'll pull that sequence into a private helper in JobTests, StartSpelling(string story). It returns the started TestForm, so each test body picks up right after Start is clicked.

I'm keeping the helper in this class rather than in the Ui base. It is specific to spelling-only runs with the sentence spoken, and other test classes probably don't need it; that is worth a quick check before deciding for good. The order of steps must stay the same, and the story file must be set before Start is clicked, so the run reads the temp story. The sentence checkbox stays on because the first test's assertion on ". like. " in the spoken text probably relies on the sentence being read. No production code changes. The existing assertions stay as they are and serve as the check. Both tests should still pass unchanged, which shows the helper reproduces the old setup.